The importer code that creates storm events and catalog inlets asks the domain data set for its support element managers with bare integers, 105 and 103. Nothing at the call site says which manager those numbers mean. A reader has to look them up elsewhere to check that the storm-event routines really use the storm event group manager and the inlet routines really use the inlet manager. Mistakes are easy to miss. These calls should name the manager type they mean, the same way the node, link and catchment field registrations are being made readable, and runtime behaviour must not change.

Today four storm-event import routines each get their manager by calling ProjectData.DomainDataSet.SupportElementManager(105). Each then calls Add() on that manager and sets fields such as "Label" on the new record. Three inlet routines do the same thing with SupportElementManager(103) for the catalog inlet manager, then call Add() and set "Label" from inletId. The literal is the only place that links each block to the element type it works on. Anyone reading or changing these routines has to trust that 105 and 103 are right.

That is the real problem. The numbers are identifiers with no name attached, and they are copied across seven call sites. A typo in one copy would compile fine and quietly write records into the wrong table. The sibling code that registers user-defined fields on domain element types has the same habit. It uses 20, 21 and 6 for nodes, links and catchments, and that is being converted to casts of DomainElementType members. I want the support-element calls to follow the same pattern. Each will pass an integer cast of a SupportElementType member: StormEventGroup where 105 is used today, and InletElementManager where 103 is used today. The cast is needed because SupportElementManager takes an int. I am not changing that signature, so every call keeps compiling against the existing interface.

I considered declaring local constants in this class. The enum is better because the meaning lives in one shared place and any other caller can use it. I also considered an overload of SupportElementManager that takes the enum directly. That would reach into the Syrofen domain API, and the cast gets most of the readability gain without touching it. Nothing else should change. The Add() calls, the field names and the later row handling stay as they are. Only the argument expression changes, and it must produce the same value.

The main risk is the enum's numbering. StormEventGroup has to have the underlying value 105 and InletElementManager has to have 103, or the change stops being neutral and starts sending records to a different manager. I need to check the SupportElementType definition for this. If those members do not exist yet, I need to add them with those explicit values rather than relying on implicit ordering. I also need to confirm that this file can see the enum's namespace. That means either an existing using directive or adding one.

There are seven occurrences in this file. I also want to search the rest of the importer for other literal calls to SupportElementManager or DomainElementType. Converting only some of them would leave the codebase inconsistent, and the remaining magic numbers would look deliberate.

For tests, the key thing to pin down is the mapping itself. A small test should assert that (int)SupportElementType.StormEventGroup equals 105 and that (int)SupportElementType.InletElementManager equals 103, so nobody can renumber the enum without noticing. Beyond that, an existing import test should still pass with records created in the same managers. It should run a storm-event import and an inlet import, then check that the new labels appear in the storm event group and inlet managers respectively.